Several tests enter a scene from the title screen by copying the same four steps: open the title, set the play mode, set the player side, load a scene. The copies drift apart and bury what each test is really about. I want this setup shared by the test base class, and I want it to work for any scene (game, match, result) with no change in behavior.

Right now the base class's Game helper calls Title, sets playMode, playerSide and playerLevel on Singleton.Instance, loads "GamingScene" and then runs 2.5 seconds. That doesn't fit tests that need a different scene, that must set something between loading and the first step, or that check playerLevel after Title and before loading. So those tests repeat the sequence by hand. I'll split Game in two. A new Enter(scene, mode, side) does Title, sets mode and side, and loads the named scene. Game calls Enter for "GamingScene", then sets playerLevel, then runs. Enter deliberately doesn't run or step, so callers can still adjust state or timers before time passes.

One ordering detail: Game now assigns playerLevel after LoadScene rather than before it. I'm relying on playerLevel being read only once the game starts running, not while the scene loads. That probably holds, but I still need to confirm it. The tests that call Enter (controls, opponent, match, result) should behave exactly as they do now. In the opponent test, playerLevel is now asserted after the scene loads, not between Title and the load, so the test confirms the level Title computed is still 3 at that point.